Several fields and locals across the import and monitor code have generic names like `dictionary`, `array` and `flag`. These names say nothing about what the value holds, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In ExcecuterFactory the static field is called `dictionary`. The static constructor fills it with one instance per IMonitorExcecuter implementation, using ExcecuterType as the key. GetExcecuter looks an executor up in it, or returns null when none is registered. The name only says what kind of collection it is, not what it holds. I'm renaming it to `excecuters`, matching the existing spelling of the class and its method so the names stay consistent, rather than fixing the spelling in this pass. The field is private, so the rename stays inside this class. The same kind of cleanup goes to the material type name array and the duplicate-subchain-name flag elsewhere.

This is purely a rename. Construction order, the Add call and the null return all stay the same. Add still throws when two executors share one ExcecuterType, and that still fails the type initializer. The existing comments stay accurate. No new test is needed. Existing tests, if there are any, should still show GetExcecuter returning the registered instance for a known type and null for an unknown one.